When a ball's centre ends up inside a box, such as a brick, the collision goes wrong. If it is sunk less than the radius, it is pushed deeper in. If it is sunk further than the radius, no collision is found at all. Either way the ball should leave through the nearest edge, bounce, and sit touching that edge.

The circle–box test takes the vector from the closest point to the circle's centre. It reports a collision only when that vector's squared length is below the radius squared. It then builds the separation vector as that direction scaled by radius minus distance. That is right when the centre is outside the box. When the centre is inside, the closest point probably lies on the nearest edge, so the vector points into the box. The current formula then pushes the circle further in by radius minus depth. Once the depth reaches the radius, the early return drops the collision entirely.

I'll detect "centre inside" by comparing the centre's offset from the box position against HalfSize on both axes. An inside centre always collides. Its separation is the same direction negated and scaled by radius plus depth, so it points outward and lifts the circle clear. Checking both axes with strict comparisons keeps an outside centre on the existing path.

A test should place a radius-8 circle moving down at depths of 3 and 9 past a box's top edge. The 9 case is deeper than the radius. In both cases it should end with its velocity reflected to (0, -100) and its centre at -18, one radius above the top edge.